The main window, built in code, comes up as a hollow shell. Its tables show no rows. The start tiles have no titles or images. The calculation-tool tiles give their shared click handlers nothing to tell them apart by. The info and terms links have no text and do nothing when clicked. The large graph views are empty. Every tab and tile is usable before login or before a project or simulation is open. The flyout for hotkeys is missing too. The window should show its data and links, and should start closed until the steps that open each part have run.

Right now each table is a bare `new DataGrid()` with no ItemsSource, so nothing fills it. The tiles come from `Tegel(handler)` alone. The twelve filter tiles and twelve calculation-tool tiles share `FilterSelecteren` and `RekentoolSelecteren`, and they differ only by position. The six tool tiles have neither title nor image. `Link(handler)` makes an empty Hyperlink with no NavigateUri. A Hyperlink only raises RequestNavigate when it has an address, so `HyperlinkOpenen` and `SubHyperlinkOpenen` never run. The nine large flyouts get `GrootFlyout(null)`. Nothing is disabled at startup.

I give each table its rows through a small helper, `Tabel(pad)`, which binds ItemsSource to a path on the view model, such as `Static.Verdampingen`, `Input.Voorzieningen` or `Static.Instellingen.LocatieSelectie.Lozingen`. I use a binding rather than assigning the collection in code. The DataContext is probably not set at construction time, and a path binding follows it when it arrives. `SysteemTabel` is the exception and binds TwoWay, because `SysteemAanmaken` pushes its source back with UpdateSource. The default stays OneWay everywhere else.

The handlers probably find the tool by the tile's Title. So each of the twelve tiles binds Title to `Static.Rekentools[i].Naam`, IsEnabled to `.Open` and Opacity to `.Alpha`. Setting these once in code would not follow `OpenRalsatec`, which changes Open and Alpha after login, and the binding does. If there is no tool at an index, the fallbacks apply: disabled and 0.3, the same look as a closed tool. The tool tiles get a fixed title and an image from `images/<naam>.png`, presumably so `SubtoolSelecteren` can tell them apart.

Links now take a text and an address. `SubHyperlinkOpenen` reads `e.Uri.OriginalString` and combines it with the info folder, so those links use relative names like `rn.html`. The Uri is built with `UriKind.RelativeOrAbsolute` so that these names parse. `HyperlinkOpenen` reads `AbsoluteUri`, so its links must be absolute web or mailto addresses. Using AbsoluteUri on a relative Uri would throw, so a link must never be paired with the wrong handler. The terms tab gets its five distinct links. Each large flyout gets its graph as the only child of a Grid, because `GrafiekenUpdaten` and the graphs look for that shape.

I also add a hotkeys flyout after the graph-slider flyout. Judging by the order comment, the `Open*Flyout` handlers probably toggle flyouts by index. Without this flyout, defaults, components and tables each sit one place lower than the expected 4, 5 and 6. That needs a check against the handlers. At the end of construction, `GeslotenStarten` disables the tabs (Rekentool, Projecten, Info, the reeksen tabs, the simulation and result tabs, InloopAangepast), the project, proeven and data tiles at 0.3 opacity, `Defaults`, `Exporteer` and `Animatie`. I still need to check that `OpenRalsatec`, `OpenAlgemeenTabs` and the selection and simulation paths re-enable exactly these. Anything they miss stays dead.

A test should check that:
- Every control in that list is disabled right after construction.
- Filter tile i shows the Naam of tool i, and stays disabled at 0.3 when there is no tool i.
- Flyout index 4 holds the defaults TabControl.
- Each link carries its address: relative for info pages, absolute otherwise.
- Each large flyout's content is a Grid with a single graph child.
- Each table's ItemsSource resolves once the view model is set.